MainForm holds on to the password form it is given and also forces a "no patient selected" state while starting up. The password form now hides itself, so the main form should stop keeping that reference. Startup should only show the splash screen, load the data files and show remaining credits.

Right now the MainForm constructor takes a FrmPassword and stores it in the readonly field _frmPassword. It then starts the splash timer, calls SetNoPatientSelected, and loads the newest data files and the remaining credits. The doc comment says the password form "stays hidden behind this form", which implies MainForm manages it. The password form now hides itself, so the stored reference is dead weight. I need to check whether anything else in this class still reads _frmPassword, for example a closing handler that closes or shows it. Anything like that must be dealt with before I drop the field. Otherwise the build fails, or the app may not exit.

I'm keeping the constructor parameter so callers don't change, even though it becomes unused. I'm also removing the SetNoPatientSelected call from startup. I should confirm that the designer defaults, or LoadAllFiles, leave the patient controls in a sensible empty state. A test should start MainForm and check that the splash, the file loading and the credits display still work, and that closing MainForm doesn't leave the app running behind a hidden password form.